The menu screens refer to tile graphics by a tangle of names that don't match what they show. "Race Series" uses a graphics-resolution image, "Back" uses a back arrow here and other back images elsewhere, and similar entries use different graphics. Each kind of entry should show one consistent, correctly named tile: race entries the race-series tile, and every Back button the same back tile.

On this single-player screen, "Race Series" is built with MenuGraphic.GraphRes, which is probably a graphics-resolution tile. "Single Race" uses MenuGraphic.Race, and "Back" uses MenuGraphic.BackArrow. Other screens build their Back entries from TitleMenuBack, BackButton and Backspace. The cc-class and title screens draw on names like ManBanedge or ImgPlay. The graphic set is moving to one name per tile: RaceSeries, Back, Play, CC250 and so on. So I point both race entries here at MenuGraphic.RaceSeries and "Back" at MenuGraphic.Back. The lambda-driven Items and Laps entries and the Time Trial entry stay as they are. Their grid positions stay the same too, so navigation does not change.

I could add aliases to the enum so the old names keep compiling. That would keep the inconsistency, though, and every screen gets touched anyway. The MenuEntry overloads that take a MenuGraphic and turn it into a Func<int> through its integer value let call sites stay simple. I still need to check that every removed enum member has no other users, and that the enum's integer values still line up with the texture list the getter indexes. A test should build each menu screen and check that every entry resolves to a valid texture index, and that all Back entries share one graphic.